The drive-system selected-motor-factors controller still imports everything through the old `Siemens.Sizer.Desktop...` and `Siemens.Sizer.Shared...` namespaces. Its own namespace is already `Desktop.Motor.UI.Backend.DriveSystem`, and the code it depends on is moving to the shorter `Desktop.*` and `Shared.*` roots. As a result the file won't compile, and its doc comment points at a namespace that no longer exists. The file should build against the new namespace layout and keep the same behaviour, with its documentation references correct.

Right now all but one of the controller's using directives start with `Siemens.Sizer.Desktop` or `Siemens.Sizer.Shared`. Its declared namespace, though, is already the shortened `Desktop.Motor.UI.Backend.DriveSystem`, and the summary's seealso cref still names `Siemens.Sizer.Desktop.Motor.UI.Backend.DriveSystem`. The sibling controllers in this area are being moved to the `Desktop.*` and `Shared.*` roots at the same time, so the old imports will stop resolving. The fix is to rewrite each import to its new root and point the cref at `Desktop.Motor.UI.Backend.DriveSystem`. No logic in the class needs to change.

The one exception is `Siemens.Sizer.Significance`. It stays under its old name, because that library is not part of the rename. This creates an ambiguity risk. Once both `Desktop.*`/`Shared.*` and `Siemens.Sizer.Significance` are imported, a simple name like `Compare` could probably resolve to more than one type, since something in the newly imported namespaces likely exposes a `Compare` too. I would rather not fully qualify each use site, so I'll add a using alias, `Compare = Siemens.Sizer.Significance.Compare`. That pins the meaning in one place. The linear-motor factors controller gets the same alias, which keeps the two consistent.

Other files need the same treatment. The base-type strategy also moves to the new notification enum, and any remaining `Siemens.Sizer` references in docs or imports still need checking. A test here is mostly the build itself: the file has to compile without ambiguity errors, and the existing factor-controller tests should still pass. Those tests would confirm that `Compare` still binds to the significance comparison type and that behaviour is unchanged.